The gradient effect on the menu's "Title" text does not colour a line of text as one whole. A line of several glyphs should read as one gradient: the first glyph's top-left corner keeps the start colour, and the last glyph's bottom-right corner reaches the end colour. Today the title probably looks wrong.

Gamestrap.GradientEffect works on the UIVertex list that a Text component sends through mesh modification. A UI text line comes in as one quad per glyph, six vertices each: top-left, top-right, bottom-right, bottom-right, bottom-left, top-left. My guess is that the effect takes its bounds or blend factor from the wrong set of vertices, for example from each glyph or from a fixed count, rather than from the full extent of everything it gets. That would stop the line reading as one gradient. I still need to read the current code to confirm the exact cause. The fix should work out the min and max over all incoming positions first, then place each vertex within that range.

A test should build two 8-unit glyph quads on one line at x 0 and x 10 with white vertex colours. It should run them through the effect on the "Title" object in the Menu scene. It should then check two things. The first vertex, the top-left of glyph one, must stay white. Index 8, the bottom-right of glyph two, must be close to (0.2, 0.4, 1), which is probably the scene's end colour. The test uses ModifyVerticesWrapper as its hook, so I need to check that it exists and passes the list through to the real modification. Empty or single-glyph input should still not divide by a zero range.